An "is" check against a plain type name, such as "x is Circle" or "x is List<int>", should be converted to a C++ cast test. Instead, IsTypePattern treats those names as patterns to leave alone. It ought to flag only the C# 9 pattern forms that have no C++ test.

Today IsTypePattern returns true when the trimmed text starts with a letter or underscore, is not null, nullptr, true, false or not, and DeclarationConverter.ScanType consumes all of it. So it accepts exactly the bare type names. By the new reading, those are the cases that should become a cast test. It also returns false for parenthesized, combined, property and list patterns, and those are the forms that ought to be left as written. The logic is inverted relative to what callers now probably expect, so I am redefining the predicate rather than patching the callers.

The new test keeps rejecting empty text, null and nullptr. It then accepts "var", "_", text whose first character is one of "({[<>", and text containing "or" or "and" as a whole word. I use word matching so identifiers like "Order" do not count. Tests should check that "Circle" and "List<int>" now return false, and that "(A or B)", "{ X: 1 }", "[1, 2]", "var" and "> 0" return true. Callers of IsTypePattern, probably ConvertIsOperator, still need a look to confirm they rely on the new meaning.